Several UI test classes each carry their own copy of the same scaffolding. Each one saves and restores the settings file, its backup, heard.db and sometimes the TX KISS log. Each has its own helper for acting on the next modal dialog, its own button-pressing helper, and its own reflection code to hold the transmit timer and read the outgoing queue. The copies have already begun to drift. Fixing one means fixing all of them. I want the nodes tests to use one shared set of these helpers, keep the same behaviour, and read as a description of what the user does.

Today the constructor of NodesTests builds a list of file paths: weltatec.cfg, weltatec.cfg.bak, heard.db and WeltaTec_TX_KISS.log beside the program, plus weltatec.cfg under Application.StartupPath, with duplicates removed. It saves each file's bytes, or null if the file is missing, and then deletes it. Dispose writes the saved bytes back, or deletes any file that did not exist before. The class also has a private OnDialog helper. It starts a WinForms timer with a 50 ms interval that waits for a modal form other than the main window, disposes itself and hands that form to the callback. Fill ends by pressing a button found by its text. The test holds the transmit timer by setting transmitTimer through reflection, and it reads outgoingTransmitQueue as a bare object cast to IEnumerable.

KissDebugTests and ToolbarAndCsvTests copy almost the same file list and restore loop. KissDebugTests also has its own OnDialog that takes a Form[] of windows to ignore, its own Press, and a hand-written Stopwatch loop around Application.DoEvents. The file lists differ only in whether they keep the TX KISS log, so each is one small edit away from diverging. The shared TestProgram class is the natural home for all of this.

My plan is to give NodesTests a keptFiles field built from KeptFiles.SettingsAndHeardDatabase("WeltaTec_TX_KISS.log") and to reduce Dispose to disposing it. Before relying on it, I need to confirm that KeptFiles covers the same paths the constructor covers now, including the StartupPath copy of weltatec.cfg and the deduplication. Otherwise a test could leave settings behind for the next class. The settingsFile field stays, now built with TestProgram.BesideProgram("weltatec.cfg"), which joins AppDomain.CurrentDomain.BaseDirectory with the name, the same base the old list used. The local OnDialog goes away in favour of TestProgram.WhenDialogOpens(form, ...). KissDebugTests also calls that helper with a Form[] for a dialog opened over another dialog, so it needs both a single-form overload and an array overload. Fill ends with TestProgram.Press(dialog, button). The timer swap becomes TestProgram.HoldTransmitTimer, which still sets an unwired Timer so frames stay in the queue. The queue read becomes TestProgram.QueuedFrames, which returns the frames oldest first as a list. With System.IO no longer used directly here, that using can go.

I could instead put a base test class under these tests. The classes differ in what else they clean up, though. ToolbarAndCsvTests also deletes a temporary CSV before disposing. A composed object that each class disposes fits that better than an inherited constructor and Dispose.

The timing of dialog handling has to stay the same. Registration must happen before PerformClick, because the click blocks in ShowDialog. The shared helper also has to choose a modal form that is not in the excluded set, or a nested report dialog could be mistaken for its parent. Press should fail loudly when no button, or more than one, matches the text, as Single does now. The old Stopwatch pattern in KissDebugTests becomes PumpUntil, which returns whether the condition held. That test can later assert on the result rather than falling through after a timeout.

No new behaviour is being tested here. What must hold is that the existing node test still adds, edits, removes and clears nodes and still finds a SABM to N0NOD-5 in the queue. The kiss and toolbar tests must also still pass. Each must leave the settings, heard.db and log files exactly as it found them, whether those files existed beforehand or not.